The sync assistant and the engine-stop sync code rely on shared definitions that don't exist yet. These are named assistant steps, a result that carries the found offset with how far it can be trusted, and an OCR mode for reading speed. Without them the sync work can't build.

This file holds the project's small shared types. OcrMode currently has only Plain, Locate and Tracked, and OcrReader's Read documents just those three. I am adding a Speed mode. Read keys on the "Sess T" label, so it probably needs its own handling for Speed, and any Select Case over OcrMode needs a look too. For the assistant's steps I am giving the enum explicit values, 0 to 2, in the order of frmSyncAssistant's StepNames, so that casting between a step and its index stays correct. Reordering StepNames without also reordering the enum would break this silently.

EngineStopSync.FindAsync needs to return more than a bare offset. The result class carries the offset, a confidence level, the error in Hz, the number of matched points, and the stop time on both the session and the video side. Named properties read better in the assistant's UI than a tuple would. EngineSyncConfidence is referenced but not defined here, so I still need to check that it exists. A test should check that each step value matches its StepNames index, and that a Speed read is routed correctly.